In initBaseControl, the JPEG quality read from the stored settings goes through a local variable named `cnt`. The name suggests a counter and hides what the value is. Rename it so the slider setup reads clearly. Behaviour must not change.

In initBaseControl, the local `cnt` is declared as 0 at the start of the output-image-size region. Later it is the out target of int.TryParse on m_stJpeg, and its value goes into ctmMultiSliderJpegQuality.SliderValue. In the lines I'm touching it has no other role. The name reads like a loop counter, and the comment beside the TryParse talks about "cnt", so anyone maintaining this has to trace the variable to learn it holds a JPEG quality.

I'm renaming it to `jpegQuality` and updating the comment to match. I'm not moving the declaration closer to the slider code, to keep the change small. I still need to check that nothing else in the method between the declaration and the JPEG block uses `cnt`. Behaviour has to stay the same: an empty, missing or non-numeric m_stJpeg still leaves the value at 0 and the slider at its lowest position, and lblJpegValue still shows the raw string. No new test is needed beyond confirming the build compiles and the slider loads the stored value as before.